The comments in the equipment status handler describe the two radio tabs backwards. They say tab "0" lists inactive items and that the active-count check runs when deactivating is not the goal. A maintainer reading them would misread which status means active. The comments should match what the code does.

The logic itself is fine; only the explanations are wrong. On tab "0" the code sets EquipmentStatus to 1, and on tab "1" it sets it to 0. The IsSixActiveEquipments limit runs only when rdBtn.SelectedValue is "1". That guard only makes sense when items are being made active. So status 0 must mean active, tab "0" lists the active items, and tab "1" lists the ones not active. The current comments call tab "0" the inactive list, and they describe the tab "1" check only by negation ("deactivating is not the goal"). Both invert or blur the real meaning.

I'm rewriting both comments and leaving the code alone. I keep the notes that the checked-row count is a separate check and that ParameterOldValue holds the status being replaced. I state plainly that status 0 is active and 1 is not active. Nothing in behaviour changes, so no new test is needed. Any existing check of the activation limit on tab "1" should still pass unchanged.